Across the business-logic layer, many pass-through methods assign a data-access result to a local variable only so they can return it on the next line. This clutters the code and obscures that these methods simply delegate. The wanted result is direct returns with unchanged behaviour and signatures.

In the graduate business class, GetGraduateBatchsInfo and GetGraduateStudentDataInfo each create a StudentGraduateDataAccess, store the DataTable it returns in a local dt, and return dt. The local does nothing else. Nothing is logged, checked or changed in between. The same pattern runs through other business classes, for example the courseware, resource and evaluation wrappers, including paged calls that pass totalRecords through an out parameter. I'll return the data-access call directly in each place. The parameters still pass straight through, and any parsing of university ID or status stays in the data layer, as the comment says.

I won't add null checks or wrap the results, because that would change behaviour in what is purely a cleanup. Out parameters still get assigned before the method returns, so callers reading totalRecords or row counts afterward see the same values. No test should need to change. Existing callers should get identical DataTables and counts, and a build shows whether any signature drifted.